Middle-clicking to cancel measuring checks only one tape model for the "CeLiang" animation. When the tape for a section is still animating, the click still cancels measuring and resets the cursor. The cancel should be blocked while any section's tape animation is playing.

Right now the middle-click handler in Update asks only JuanChiModel whether its Animation is playing "CeLiang". If that clip is not playing there, it clears cutTreeState[4] and calls ResetMouseImage. Measuring now involves one tape model per section, held in the JuanChiModel_0 array. A section's model can be mid-animation while JuanChiModel is idle, so the guard lets the cancel through at the wrong moment. I plan to go through every entry of JuanChiModel_0 and OR together their IsPlaying("CeLiang") results, and cancel only when none of them is playing.

This assumes every element of the array is assigned and has an Animation component. A null or missing component would throw, so the scene setup still needs a look. With an empty array nothing counts as playing and the click cancels immediately. I still need to check whether other code guards on JuanChiModel in the same way. A test should play "CeLiang" on one non-first section model, confirm that a middle click leaves cutTreeState[4] set, then confirm the cancel goes through once that clip stops.